The "export layer to shapefile" action in the symbology tree's context menu has no UI tests. Its side files also break outside Windows. The .prj and .cpg writers split the path on the last backslash, so a path such as "/out/Links.shp" fails. We want tests that export the nodes, links and catchments layers as a user would: type the file name in the save dialog, confirm the message box, and read the shapefile back. The tests also need to check that no .prj is written when the model has a local projection.

The helper class drives windows by answering dialogs as they open. Click finds a button through _Buttons, a recursive walk over the control tree that yields only Button instances. To export, a test has to answer the save dialog. That means typing the path into the file-name box, which is an editable ComboBox with DropDownStyle DropDown, and then pressing Save. _Buttons cannot find that box, so I will turn it into a generic _All<T> constrained to Control. Click will use _All<Button>, and a new SaveAs will pick the first control whose type is exactly ComboBox with the DropDown style. The exact-type check keeps out subclasses, which the dialog probably uses for other combos. This should be checked against the dialog's layout.

The local-projection database is currently built inline in the background-map test. That test reads ModelDatabase.xml, rewrites msprop:MapProjection to LOCAL_CS["Local"] with a regex, and writes the result to a temp file. The new export test needs the same file, so I will move this into a LocalDatabase helper that both tests call. That brings the Regex using into the helper file, and the old test no longer needs the System.IO and Regex usings.

In the tree view, _CreatePrjFile and createShapeCodePageFile slice the path on LastIndexOf("\\"). I will switch both to Path.GetDirectoryName, Path.GetFileName and Path.Combine so the temp-folder paths the tests produce work on any platform. The tests should pin down several things: point and line geometries and attribute values, the exclusion of a link without geometry and of derived or user-defined fields, 60-character text fields, a truncated long description, the content of the .prj for a real projection, its absence for a local one, and "oem" in the .cpg.